Find-next in the property sheet misbehaves in two ways. In a group holding several label tables, moving on to a later table starts partway through it, so matches in its first cells are never found. And when a multi-cell selection was captured at load, a match in a row or column outside that captured grid can throw instead of being skipped. Find-next should reach every cell and skip such matches quietly.

In the group branch, nSubLabelTableIdx is the cell cursor from the previous hit, and it is reset only when i differs from nIdx. Inside the same group, though, the loop over j can move past the label table that gave the hit to another label table. That table is still scanned from Math.Max(0, nSubLabelTableIdx + 1), so its leading cells are skipped. The cursor should apply only to the table that produced the hit. I can't just compare j with nSubGroupIdx, because the step-back logic may decrement nSubGroupIdx so the hit table is rescanned. So I save the hit index as nHitSubIdx before that adjustment and reset the cursor when j differs from it. A test should put two label tables in one group, with a match in the last cell of the first and in the first cell of the second, and check that both are found in order.

In the sheet-cell branch, m_listSelectedCell[nRow][nCol] is indexed directly whenever m_bEnable is true. If the match lies beyond the rows or columns captured at load, perhaps because the sheet changed size, this can go out of range. I bound-check nRow against m_listSelectedCell.Length and nCol against the row's Length, and treat out-of-range cells as unselected so the scan carries on. That matches the comment's intent of skipping matches outside the selection. A test should pin this case down.